The registry key locations (the computer key, the configuration paths key and the configuration key) are only reachable through a live database object. Code that needs them before any database object exists cannot get at them, such as the log file class finding its folder under the configuration paths. That pushes toward each class defining its own copy of the path, and the copies can drift apart. I want one shared definition of these key locations that any class can use without an instance. Existing reads must keep returning the same settings, including the DLL, database, transaction-log and alias values.

This method reads the product settings from the registry through m_RegKey. It takes the instance name from value "1" under m_cDatabase.STD_KEY_COMPUTER and passes it through CheckForSPSQLInstanceInKey. Under m_cDatabase.STD_KEY_PATHS it reads the script path, whose value name comes from GetRegistryVersionPath(RequiredVersion), then the DLL, database and log paths. Last, it switches to m_cDatabase.STD_KEY_CONFIGURATION for the alias flag. Every key path, and every value name except "1", is an instance member of m_cDatabase. So any code that wants the same locations has to hold a clsDatabase object. The new logging class cannot do that: it resolves its folder from the DiagnosticLog value under the paths key inside a static helper, before any database object exists.

I will make the key paths static constants on clsDatabase, and this method will refer to them through the class name. The key locations are shared between clsUtility and this reader, so one class-level definition is the right home, rather than a second copy in the logging class. The value names "DLL Path", "Database Path", "Transaction Log Path" and "Alias" become plain strings at the point of use. That keeps the shared surface down to the keys. These strings must match the value names already in the registry character for character, or Read quietly returns null and the log shows empty values. Value "1" and the version-dependent script value keep working as they do now.

Once nothing uses the old STD_KEY_* and STD_VALUE_* members, they can go. Other callers across the project probably still need a look and an update, or they will fail to compile. A test should fill a scratch registry key with known values and check that InstanceName, ScriptPath, DLLPath, DatabasePath, DatabaseLogPath and Alias come back unchanged. It should also check that clsUtility resolves its log folder from the same paths key.